Adding or removing many photos at once from the selected-photo collection sends a change notice for every single photo, so the bound list redraws again and again and feels slow on large selections or cleanups. Bulk changes should update the list with a single refresh.

The collection probably derives from ObservableCollection<ImageItem>; its Clear already goes through base.Clear under lock(this). Callers that add or remove several ImageItems, such as dropping photos whose files no longer exist, have to loop over Add or Remove. Each call raises its own CollectionChanged plus Count and Item[] property changes, so the bound ListBox rebuilds once per item. I will give the collection a bulk add and a bulk remove. Each works on the inner Items list directly, which skips the per-item events, and then raises Count, Item[] and one Reset. I use Reset rather than one Add or Remove event carrying many items because WPF collection views reject range actions.

Both methods take lock(this), the same as Clear. Removing an item that is not in the collection just does nothing. An empty input still raises one Reset, which is harmless. A Reset probably drops the ListBox's own selection, which is fine after a cleanup. SelectedImageBrowser.RemoveFileNotExists should collect the missing items and remove them in one call. A test should check that a subscriber sees exactly one Reset per bulk call and that the contents come out right.